When a web API call fails, callers get back only a failed response with a text description. They cannot tell which HTTP status came back, what the reason phrase was, whether a retry might help, or what the server put in the body, which often holds the useful error detail. Callers need these facts on the failure response, for both the plain and the typed calls, to decide what to show the user and whether to try again.

Today both send paths run the request through `_retryPolicy`. On a non-success status they build a failed `WebApiResponse` or `WebApiResponse<T>` whose message comes from `DescribeFailure(response)`, then dispose the response. Everything else about the failure is lost. I am adding status code, reason phrase, a transient flag and body text as settable properties on the response type. Each failure branch then builds the object, fills it from the `HttpResponseMessage` while the response is still alive inside the `using`, and returns it. I am putting the filling in one private async helper so the two branches cannot drift apart. The transient flag should reuse the existing `IsTransient(response)` check, so it matches what the retry policy already treats as worth retrying.

The constructor argument becomes `failureMessage`, so the response type's constructors need a matching change. Passing the non-generic `WebApiResponse` to a helper typed on `WebApiResponse<T>` only works if it derives from a generic form, which I still need to confirm. `response.Content` can be null, and then the body stays null rather than throwing. Tests should cover both a transient and a non-transient failure status, checking that status, reason, flag, body and message are all set, and a failure with no content.